Much of the session and dialog code calls helpers whose names say nothing: two-letter members for attaching and detaching a session from browser memory, combining script paths, the dialog "reloaded" flag, and the browser session script cache. The built-in alert, confirm and prompt dialogs are wired through members whose names no longer match their job. This makes the code hard to read, review and extend, especially for anyone writing custom dialog templates. Internal calls should read clearly and say what they do, and calling the internal action-queue method should not need a hand-built argument array.

Today the session class calls helpers with unclear names in several places. On registration it calls ak.nn(this) and sets m_registered, and on dispose it calls ak.no(this) when m_registered is true. When it resolves a "require:" line in a script it passes absolutePath and the required path through g.ee before recursing into InstallScriptCore. Each ReloadDialog overload sets BlazorDialog.fp = true before calling ShowDialogWithLayout. SetBrowserStringItemAsync and GetBrowserStringItemAsync go through Browser.amt.nr and Browser.amt.ns. None of these names tells the reader what happens, so every call site has to be traced.

The behaviour is fine. The problem is readability, so I want to give these members names that state their purpose and change nothing else. The attach and detach calls become BrowserMemoryItems.ProcessAttach and ProcessDetach. The path helper becomes InternalHelper.CombinePath. The dialog flag becomes BlazorDialog.ReloadedByOpenedOrReload. The cache accessors become Browser.InternalItems with SetBrowserSessionScriptCacheItem and GetBrowserSessionScriptCacheItem. The argument order and the surrounding logic, such as the IsDisposed check, setting m_registered, and the s_sessionMap removal, stay as they are. A pure rename carries the least risk. I could add wrapper methods with good names beside the old ones, but that would leave two names for one thing, and the old ones would keep spreading.

The alert, confirm and prompt paths set OnReturn on the dialog base object and then call OnShowingForAlert, OnShowingForConfirm or OnShowingForPrompt. OnReturn reads like an event a template author should subscribe to. It is really the callback the host installs to cancel the token, close the dialog and remove it from SharedContainer. I am renaming it closeHandler. For the alert it takes no value, and for confirm and prompt it receives retval. The three separate "showing" methods do the same job of pushing the newly assigned Option into the component, so each one becomes UpdateParameters. This touches UIDialogAlertBase, UIDialogConfirmBase and UIDialogPromptBase. Those classes need a look to confirm that the members and their delegate types are renamed consistently. Any shipped or user templates that override the old OnShowing methods or read OnReturn probably need updating too, and that counts as a visible break for custom dialogs.

The internal method ra(long ident, string action, object[] args) forces callers to build an array. Making the last parameter params object[] lets callers list arguments inline. Existing callers that already pass an object[] bind the same way. I need to keep one edge case in mind: a caller passing a single non-array object would now have it wrapped in a one-element array. That is the intent, but any call that deliberately passed one object typed as object while holding an array deserves a check. Passing a literal null still yields a null array, as before.

Other files have to follow. I need to update the declarations behind BrowserMemoryItems, InternalHelper, InternalItems and the BlazorDialog flag, along with every other reference to the old names. The compiler will catch any references I miss, which is the main safety net for a rename like this.

Tests should pin down behaviour rather than names. A session that registers and then disposes should attach once and detach once. A "require:" line should resolve relative to the script's absolute path exactly as it does now. Each ReloadDialog overload should leave the reload flag set. The script cache should round-trip a key and value. Each of the alert, confirm and prompt dialogs should return its value, close, and leave SharedContainer without the dialog. A call to ra with inline arguments should enqueue the same payload as an explicit array.